The menu tests repeat the same steps to open the level selection screen: open the menu, click the select-level entry and wait. The copies have already drifted, since one test skips the check that level selection is active. I want one shared setup path that always checks this.

Two tests in MenuTests reach the level selection screen by calling OpenMenu, clicking MenuManager.selectLvl and waiting 1500 ms. The first one also asserts MenuManager.inLevelSelection after the click. The second, which sets Map.currentLevelUnlocked to 12 and then points at leveis[12], skips that assertion. This is the kind of drift duplicated setup invites. If the click stopped switching screens, that test would fail later with a confusing error about hovering or positions instead of a clear one about selection.

I'll add a static helper next to OpenMenu that takes the Play instance and does the open, click, assert and wait in that order. Both tests will call it, so the second one gains the assertion. Each test keeps setting currentLevelUnlocked before the call, because the unlocked level probably matters when the screen is built. The rest of each test stays as it is. The existing tests running through the helper are the coverage for this.